In field photo mode, the image crop dialog puts the vertical offset and the visible image height in the wrong place when the picture does not fill the frame at the bottom. The bottom gap is scaled by the full output height, but in this mode only part of that height holds the photo. The result is a misplaced or wrongly sized crop. Field photo crops need to line up with the frame.

Today the dialog turns frame units into output pixels by multiplying a gap by finalImageHeight and dividing by referenceSize.y. For the Y offset that gap is bottomMissing, and the same scaling sets targetImageHeight in both branches around topMissing. That works when the whole output height maps to the frame. In Mode.fieldPhoto the code then adds 56 to finalOffsetY. To me that says the photo sits in a band inside the output image, starting 56 pixels in, so the band is probably shorter than finalImageHeight. Scaling bottomMissing by the full output height overshoots. I plan to use 968 as the height of that band. It is a literal, and I still need to check that it matches the field photo layout and fits with the 56 offset.

I am not changing finalImageHeight itself, because other code probably uses it for the full output size. Instead I use 968 only where bottomMissing is scaled, and only when currentMode is Mode.fieldPhoto. That covers the finalOffsetY calculation and both targetImageHeight assignments. The X path and other modes keep their current behaviour. A test should crop a field photo with a bottom gap and check that finalOffsetY equals 56 plus bottomMissing × 968 / referenceSize.y, truncated to an int. It should also check that targetImageHeight uses the same scaling, and that other modes are unchanged.